Nothing in the tests checks the rule that a company can be blocked from paying at a given shop in a service area. The rule needs coverage so that a later change cannot quietly let a blocked company pay, or stop an unblocked company or shop from paying.

Member.CheckShopCanPay takes a transaction, a company id, a service-area code and a shop code, and answers whether that company may pay there. As I read it, it probably looks for a matching row in MEMBERSHIP_STORAGE.T_COMPANYAUTHORIZE and treats a match as a block. I'll confirm that against the query itself. No test in the suite exercises it yet, so I'm adding one next to the existing member tests that run inside the shared _transaction. That way the row I insert is discarded afterwards and needs no cleanup, unlike the Redis entry the neighbouring test deletes by hand.

The test should pin down three cases. The exact company, area and shop triple is refused. The same company at shop '02' in the same area is allowed. A different company, 9717202, at the blocked shop is allowed. Together these show the match needs both the shop code and the company id, not just one of them. I'm using 9717xxx ids and code 'S172' so the rows stay clear of other fixtures.